The progress dialog looks right but does nothing. Pressing the header panel does not let me drag the borderless window. The X button does not close it. OK never starts the background job, and Cancel does not stop it. The percentage label never moves while the timer runs or when the work finishes. The dialog should behave as its controls suggest: draggable by its header, closable with X, OK starts the work, Cancel asks it to stop, and the label shows progress and then "100%" at the end. Until then, any feature that relies on this dialog is unusable.

Each routine in ProgressDialog already contains the behaviour its control needs. Header_MouseDown releases capture and sends WM_NCLBUTTONDOWN with HT_CAPTION. Close_Click sets DialogResult to Cancel. CancelWork_Click calls bwWorker.CancelAsync. FinishProgress writes "100%", bwWorker_DoWork holds the job, and xTimer_Tick updates lblPercent. None of these subs has a Handles clause, so they are plain methods that nothing calls. That is one cause. There is also no routine that calls bwWorker.RunWorkerAsync, so nothing can start the work.

In VB the usual fix is a Handles clause on each sub. The settings form is being wired the same way, and keeping both forms consistent matters more to me than a possible AddHandler block in the constructor. So Panel1.MouseDown goes to Header_MouseDown, btnX.Click to Close_Click, btnCancel.Click to CancelWork_Click, and xTimer.Tick to the timer sub. bwWorker.DoWork goes to bwWorker_DoWork. bwWorker.RunWorkerCompleted goes to both FinishProgress and bwWorker_RunWorkerCompleted; VB lets two handlers share one event, but their run order should not matter. I'll add a small StartWork_Click on btnOK.Click that calls RunWorkerAsync.

Handles only compiles if the designer declares Panel1, btnX, btnOK, btnCancel, bwWorker and xTimer WithEvents, so that file needs a look. CancelAsync only takes effect if bwWorker has WorkerSupportsCancellation set and DoWork checks CancellationPending; I still need to check both. Pressing OK a second time while the worker is busy makes RunWorkerAsync throw, which is also worth a look. A test should show that clicking btnOK runs DoWork, that btnCancel sets CancellationPending, that completion leaves lblPercent at "100%", that btnX returns DialogResult.Cancel, and that a timer tick updates the label.